The hand-written serialization code for the designer's model uses numbered local names such as serializer1, serializer2 and newElement1. In the PropertyValidators reading and writing paths these names say nothing about what each variable holds. One method has a validator serializer, a link serializer and a newly created link side by side, and they are easy to mix up when reading or changing that tricky logic. I want these locals to carry names that describe their role. The behaviour must stay exactly the same, so the serialization code is easier to maintain safely.

The PropertyValidators read loop handles each XML element in one of two ways. First it gets the PropertyValidator serializer, today called serializer2, and calls TryCreateInstance to get a PropertyValidator. If that fails, it gets the PropertyValidatorsHasValidators relationship serializer, today serializer1. With it, it tries TryCreateDerivedInstance, which produces a derived link, today newElement1. It then sets that link's source role to the collection and hands the link to the serializer for its actual domain class. There is also a plain local called serializer that gets reassigned along the way. Together that makes three serializer variables that differ only by a digit, and nothing in the names tells me which one deals with validators and which with links.

The names are the whole problem. The comments around this code explain something subtle: only link subclasses are matched in the else branch, and the source role is set before the link's own serializer runs. The variable names work against that explanation. I'm renaming serializer2 to validatorSerializer, serializer1 to linkSerializer and newElement1 to newLink. I'm leaving the general serializer local alone, because it really is generic: it holds whatever class-specific serializer gets looked up. newElement stays too, since it comes next to newLink and still reads clearly.

On the write side, inside WriteChildElements, there is a branch for links whose runtime type is not exactly the relationship type. It fetches a serializer for link.GetDomainClass() and writes the link in full, and that variable is also called serializer2. It serializes the link, not a validator, so it becomes linkSerializer as well. That keeps one name for one idea across reading and writing.

I also considered pulling the two branches out into helper methods with descriptive names. That would restructure code whose order matters, for example SetRolePlayer coming before Read and the early "else return". Renaming gives most of the readability gain at no behavioural risk. The Debug.Assert message strings stay as they are; only the variable references inside them change, so any diagnostics output looks the same. The same kind of cleanup applies to the sibling serializers: element2 and domainClassInfo in the section-group relationship reader, targetRole in the validators link reader, and validateChildInstance and validateRootInstance in the enumeration-literals reader. I should rename those in the same pass so the naming stays consistent across the project. Any comments that mention the old names need updating too, like the one about validateChildInstance being added to the model fragment.

The edge cases are the usual ones for a rename. Each new name must not clash with an existing local in the same scope. I also need to catch every use, including the ones inside string concatenations in asserts and the TryCreateDerivedInstance call. This is C#, so a missed reference fails to compile rather than quietly changing behaviour, which makes the rename self-checking.

For tests, the existing round-trip behaviour should be pinned down. A model with plain validators should load and save back unchanged. So should a model with derived PropertyValidatorsHasValidators links, and one with an enumeration that has literals. Saving should still write derived links in long form and plain links as their validator elements. Loading an unrecognised element should still return early from the validators reader. If those round-trips produce identical output to before, the rename is behaviour-neutral.